The profile creation menu code uses cryptic local names for the unlockable assets it loads and the buttons it creates, such as "mdunl" and "btnClasses". The player card code does the same with "r_uol". These names say nothing about what the variables hold, which makes the setup code for aliases, colors, avatars and backgrounds harder to read and review. I want the locals renamed so each one plainly describes its content: an unlockable item, the button component that shows it, or a loaded alias. Menu behaviour must stay exactly as it is.

In the profile creation menu, the reset logic loads the default alias asset "alias_000" from "GameData/Aliases/" into a local named mdunl. If that asset exists, it shows its title in textAlias. Otherwise it shows an empty string. CreateButtons walks the colors, avatars and backgrounds from customizationData. For each entry whose unlocked flag is true, it instantiates unlockableButtonPrefab under the matching panel, takes the ButtonMenuUnlockable component into a local named btnClasses, and calls SetRewardData. That call passes the category string plus the item's codeName, title, description, price, unlocked flag and image. The logic is sound. The trouble is only that the names hide what each value is. "mdunl" is unclear shorthand, and "btnClasses" suggests a collection of classes when it is one button component.

This is a naming-only cleanup. I will call the loop and load variable unlockable, after its MenuUnlockable type, and the component unlockableButton, since it is a ButtonMenuUnlockable on the new button. The three loops in CreateButtons are nearly identical. I could pull them into one helper that takes a list, a panel and a category string. That would change the structure, though, and mixes a refactor into what should be an easy-to-review rename. I am keeping the loops as they are and renaming identically in all three, so they still read as parallel.

ButtonPlayerCard has the same problem. In SetCardInfo it loads the player's saved alias into r_uol and then reads its title. There I will use alias, because that local holds the asset for data.alias specifically, not just any unlockable. title_str stays as it is. The load path, the null check and the assignment to textTitlePlayer do not change.

There are a few things to watch. In the reset code, the string local currentAlias is reused. It first holds the asset key and then the display title. The new name unlockable must not clash with it, and it does not. Each foreach declares its own loop variable, so reusing unlockable in all three loops is legal C#. The same goes for redeclaring unlockableButton inside each if-block. I also need to check that nothing else in the class already declares a field called unlockable. If one exists, the local would shadow it without any error, so I will look through the class before committing. Every use of the old names has to be replaced, or the file will not compile.

No behaviour changes, so the existing behaviour is what tests should hold. After a reset, textAlias should show the title of alias_000, or an empty string if the asset is missing. Each panel should get exactly one button per unlocked item, carrying the right category string and fields, and locked items should be skipped. A player card should show its alias title, or an empty title when the asset cannot be loaded.